The test classes' doc comments and constructor comments still refer to "job" numbers, such as "Job 11" or "(job 1)". Those numbers are work-plan labels that mean nothing to someone reading the tests. The comments should describe what each suite covers and leave out the job references, so they stay understandable on their own.

The class summary in AssetTemplateTests opens with "Job 11, templates and incoming assets:". The constructor comment reads "Signed in as the program signs in (job 1)." The job numbers carry no meaning inside the codebase, because nothing in the tests defines or checks them. They only point back to some external plan and will go stale. I'll drop the prefix and start the summary with "Templates and incoming assets", keeping the rest of the description (IncomingAsset, AssetTemplateInfo, IncomingAssetGoLive, db/start). I'll strip the parenthetical from the constructor comment. TestConfiguration.SignInAsAdmin() stays as it is.

I could swap the numbers for cross-references to other test classes, but the summaries already name what they cover. Plain removal is enough. This only touches comments, so no behaviour changes and nothing needs testing. The same wording appears in the other test classes (assets, code tables, parts, search and others). They should get the same treatment so no stray "job" references are left. A grep for "job" across the tests would confirm that.